The Lock and Unlock edit commands on the annotation page do nothing today. Selected page objects can still be moved, resized and rotated. Locking a selection should stop these geometry edits while keeping its menu and delete working. Unlocking should restore normal editing, so annotations can be protected from accidental changes.

LockEdit and UnlockEdit in the page host are empty stubs. The page already tracks per-object state through IsSelected and NotifyObjectChanged. Each object has an IsLocked property that I plan to use. I'll give the page a method that sets IsLocked on every selected object and notifies the change for each. The two commands will call it and also set a public Locked field on the edit rectangle so the handles react right away. I keep the lock on the objects, not only on the rectangle, so it survives deselecting and reselecting.

SetEditRect therefore has to rebuild the rectangle's Locked flag from the selection. It resets the flag to false and ORs in IsLocked from each selected object, so one locked object in a mixed selection locks the whole set. When the rectangle is locked, the mouse handler then turns edit flag 0 and every flag above 2 into -1. Going by the comment, flag 1 is the menu and 2 is delete, so both keep working. Tests should cover locking then dragging, reselecting a locked object, a mixed selection, and unlocking.